The price list card code no longer compiles against the updated UI framework. The combo controls now expect plain integer values in their hidden-value lists, and the manager no longer offers the state check used in the validity-row handler. Bring this card in line with the new API so the project builds again. The hidden combo entries and the row-linking logic must behave exactly as before.

Today the card adds enum members straight into HiddenValues. It does this for TipoProdotto, to hide TipoArticolo.Lavorazione when neither price list module is enabled, and for TipologiaPrezzoListino, to always hide TipoPrezzoListino.Nessuno. The framework's HiddenValues now probably holds integers, so these calls fail to compile. Casting each member to int keeps the same underlying value. That should hide the same entries without touching the enums or the combo setup. The other listini managers need the same casts, for example for TipoAnagraficaClienteFornitoreLeads, so I apply the pattern the same way everywhere.

In the validity-row handler, the card links a new RigaValiditaListino to its list only when IdListino is 0 and the card is not newly added. It reads that from this.State and EntityState.Added. I move the check to the entity's own state, Entity.EntityState compared against CardEntityState.Added, so the condition keeps its meaning. The framework also renamed some enum members, such as TipoImportoBase and TipoAnalisiSituazione, so those references in other files move too. A test should confirm that Lavorazione and Nessuno stay hidden, and that a row added on a saved card gets the list's IdListino while one on an unsaved card does not.